In the version range check, the local that holds the component match result is named `retValue`. That name reads as if it were the method's return value, but it is actually a match result that the method then maps to an integer. The variable should have a name that says what it holds. Behaviour must not change.

When the predefined pattern type matches, the method calls `GetMatchComponentResult` with the input range and the found product version. It stores the result in `retValue`. If the result is `MatchedRange`, nothing is returned at this point. `LessThanRange` returns -1. Any other result returns 1 if it equals `GreaterThanRange` and -2 otherwise. The problem is the name `retValue`. It suggests the integer the method returns, but it holds a `VersionMatchedResult`. That makes the mapping code harder to read, because the reader has to keep the enum value and the returned integer apart.

I'll rename it to `verMatchResult` in the declaration and in the three comparisons that use it. Every comparison, every branch, and the 1/-2/-1 mapping stay exactly the same, so the behaviour is unchanged. The variable is scoped to this block, so there is nothing to update elsewhere. Existing tests for below-range, above-range, in-range and other results should pass unchanged.